Closing a device through the interface pool can close a device that is still in use. If no extra interface belongs to the device, the pool closes its base interface whenever that interface is open, even when it holds some other device. Removing a unit that never connected, or closing a device the pool never opened, then drops another unit's live link. Only the device being closed should be affected; every other device should stay open. The pool should also accept a null entry in the device list it opens, reporting a failure for that entry instead of crashing.

In the pool's Close(DeviceBase), I look first for an extra interface connected to the given device and close that if one matches. If none matches, the code falls back to BaseInterface and closes it whenever BaseInterface.IsOpen() is true. The doc comment even says "whatever device it holds". So for a stranger device, or a unit whose connection attempt never succeeded, the base interface's current device gets closed. In the engine this shows up as removing a refused, never-connected unit and knocking down whichever unit happened to connect first and own the base link.

The fix is to narrow the fallback rather than drop it. The base interface should close only when it is open and device.Equals(BaseInterface.GetConnectedDevice()). If I removed the fallback entirely, the device that really lives on the base interface could never be closed. If GetConnectedDevice returns null, Equals is simply false and nothing is closed. A null device passed to Close would still throw; I am not changing that here. Whatever Close returns after that check now applies to non-owners, and the updated pool test expects ErrNotAvailable for the stranger case, so that path needs a look. I'll update the summary comment to match.

Separately, the thread-naming lines in Open and in both get-targets loops dereference item.Name. A null entry in the list throws before the worker thread even starts. Using item?.Name lets the worker handle it, and the test expects ErrInternalFailed for that slot. Tests should pin three things. Opening two devices plus a null gives OK, OK, ErrInternalFailed. Closing an unknown device returns ErrNotAvailable and leaves both real devices open. In the engine, removing a never-connected unit leaves the base-interface owner in the Initializing state.